Several service provider responses come back with empty or wrong descriptive fields. When a service provider's details are fetched, the readable names for data sensitivity, potential records exposure and agreement type are blank. HIPAA documentation entries do not say who created them. In the agreement list, the provider id, provider name, contact name and category fields are either empty or do not line up with what the client expects. The front end needs these fields filled with human-readable values so users can see labels and names without working out raw enums or ids themselves.

Right now the AutoMapper profile maps ServiceProvider to ServiceProviderDetailResponse, ServiceProviderHipaaDocumentation to HipaaDocumentationResponse, and Agreement to GetAgreementListResponse using plain CreateMap calls with no member configuration. That means only properties whose names match get copied. DataSensitivityName, PotentialRecordsExposureName, AgreementTypeName and CreatedByName probably have no matching source members, so they stay null. On the agreement side, the naming convention actively works against us. Agreement has ServiceProviderId, ProviderCompanyName and ProviderName, while the response wants ProviderId, ProviderName (the company) and ProviderContactName (the person). A plain convention map would copy the contact's name into ProviderName, which is wrong, and leave the other fields empty.

I'll add explicit ForMember mappings. The enum labels come from GetDisplayName, which the profile already uses elsewhere for type names. This keeps the user-facing text tied to the Display attributes instead of hard-coding strings in services. AgreementType on a service provider is nullable, so I only map a name when HasValue is true and otherwise yield null. On Agreement, AgreementType is read directly, so I assume it is non-nullable there; I should confirm that. For CreatedByName I concatenate FirstName and LastName when CreatedBy is present, and use an empty string otherwise. That only works if the queries feeding this map include CreatedBy. I need to check the HIPAA documentation query, because without the Include the name will silently come out empty.

I could fill these fields inside each service method instead, but the mapper is the single place all callers go through. Putting it there keeps the list and detail endpoints consistent.

Tests should pin down the exact display strings. The provider detail should return "Standard ePHI", "More than 500 records" and "Business Associate Agreement (BAA)". The agreement list item should carry the provider id, the company name "Cloud Billing", the contact "Vera Lane" and the BAA category. For the contact name to be full, the test form needs a LastName, and for the agreement type name it needs an AgreementType.